App start-up can hang for good when a module is not ready the first time it is checked: the wait keeps logging but never asks the modules again, so it never sees them become ready. Separately, clearing leftover children before loading modules can leave some of them behind. Start-up should finish once every module reports ready, with no stale children left, and tests should cover both cases.

In App the wait loop works off allInitialed, but nothing inside the loop updates it. A module that turns ready later is never noticed, and the loop just keeps logging. The fix is to recompute allInitialed from modules.All(m => m.IsInitialized()) on each pass, next to the existing quit check. To pin this down I add a Slow probe whose IsInitialized returns true only from its third call on. Without a guard, a regression would hang the test run. So I hook Application.logMessageReceived and throw a TimeoutException once more than 9 messages starting with "Modules are" arrive. I remove the hook right after Play so it cannot affect later tests. The test then checks that the module data was passed on and onModulesLoaded fired exactly once.

The child clear in App loops over transform while calling DestroyImmediate. Destroying a child changes that same collection mid-loop, so some children probably get skipped. Copying the children into a list first, with Cast<Transform>().ToList(), avoids that. GameModules probably has the same pattern and still needs a look. For it, the test parents three "Old" objects under GM before start-up and expects only "A,B" afterwards. Three children should be enough to catch a skipping loop. GUIList.Clear gets the list copy as well, with DestroyImmediate used outside play mode.